TBoldStringKey and TBoldObjectHashIndex each live in a single class body, so their class-reference types and other per-class members cannot be declared in a separate source file. The hash-index unit cannot be split across files until these classes can be.

Right now TBoldStringKey is a plain public class and TBoldObjectHashIndex is a public abstract class deriving from TBoldHashIndex. Each is declared once, in one file. I want their nested ClassReference descendants (dv for TBoldStringKey, dy for TBoldObjectHashIndex) to sit in a companion file. That file also holds TBoldClassHashIndex's abstract ItemAsKeyClass and the unit's static initializer, which forces the BoldIndex unit's class constructor to run. C# only allows a class to be split across files if every declaration of it is marked partial. So the fix is just adding the partial modifier here.

I keep the accessibility, the abstract modifier and the TBoldHashIndex base unchanged, so the declarations agree. The companion file's partial declaration of TBoldObjectHashIndex doesn't restate the base, and C# allows that. TBoldClassHashIndex must also be partial wherever it is declared; that still needs checking. A compile check is the real test. Beyond that, confirm that the nested dv and dy set FInstanceTypeHandle to the owning class's type handle.